The title editor lets a changed title be rebuilt even when some of its instalments are already settled or already have a boleto. The check only seems to catch the problem when the affected instalment happens to be the selected row in the grid. Any title with a settled or boleted instalment should be refused for rebuilding, whichever row is selected. Also, when a surcharge or discount is typed only as a percentage, the amount box updates but the net value does not change. The net value must always match the amounts shown. The file also carries imports it no longer needs.

When the form is changing an existing title (Acao_Alterar), the code decides whether the title may be rebuilt using two guard loops. Both loops iterate over Grid.Rows but test Grid.CurrentRow on every pass. So the loop just checks the selected row once per row. A settled instalment (cell 0 equal to 1) or one marked "SIM" under "Possui Boleto?" blocks the rebuild only if the user has that row selected. The same pair of loops appears a second time further down, with the same mistake. The fix is to test the loop variable item in all four places. I also want to trim the comment that explains the old behaviour.

I considered hoisting this into one helper that scans the rows. The two sites sit in different flows, though, and the smallest correct change is to use item. That keeps each loop's break-on-first-match logic intact. One thing changes in practice: every row is now read, not just the current one. If the grid can hold a row whose cell 0 or "Possui Boleto?" value is null, for example an uncommitted new row, int.Parse or ToString would now throw there. I still need to check how the grid is set up and filled before I rely on that never happening.

In the value calculation, dblPercAcre and dblPercDesco above zero already write a currency string into txtValorAcrescimo and txtValorDesconto. The net value, though, is built from dblValorAcre and dblValorDesco, and those still hold whatever amount was parsed before. So with only a percent typed, the amount box shows the surcharge while txtValorLiquido ignores it. I'll compute the amount into dblValorAcre and dblValorDesco first, then format the text from those variables. That way the box and the net value come from the same number. When both a percent and an amount are given, the existing comment says the percent writes the same amount back, so the result should not shift. The net formula itself stays as dbLiquido = dblValorTitulo + dblValorAcre − dblValorDesco.

The usings for System.ServiceModel and its sub-namespaces, BarcodeLib, iTextSharp, BrasaTec.Entity and BrasaTec.Componentes look unused here. Removing them lets the file build without those packages. I'll let the compiler confirm that nothing in the file still resolves through them. Other forms are being cleaned up the same way, including a similar CurrentRow-versus-loop-row fix in the factoring message elsewhere, so this file fits that pattern.

Tests should pin three things. First, a changed title with a settled instalment in a row other than the selected one is refused. Second, the same holds for an instalment with a boleto. Third, a title with no such instalments is still allowed. For the amounts, a percent with no amount should give a net value equal to the title value plus the surcharge minus the discount, and that should match the formatted amount boxes. A case with both percent and amount filled should show that the net value is unchanged from before.